When the arrow dialog is opened to edit an existing Arrow, closing it disposes that Arrow, even though the caller still owns it and may keep using it. The dialog should dispose only an Arrow it created itself, and leave a passed-in Arrow intact.

Right now the ArrowDialog constructor takes an optional Arrow. If obj is null, it builds a fresh Arrow from the ArrowItem mode settings. Otherwise it takes the caller's object as commitedObject. The dispose path always calls commitedObject.SafeDispose() and then nulls the field. So when someone edits an existing arrow and closes the dialog, the caller's object gets torn down underneath it. Whatever still refers to that arrow, probably the schematic, ends up holding a disposed object.

I want to record ownership at construction time, as a bool set from obj == null, and only dispose when the dialog owns the object. Checking this later, for example by comparing references, isn't possible, because the original argument isn't kept. Nulling the field and disposing ctlPreview stay unconditional. A test should show that a passed-in Arrow is still usable after the dialog is disposed, and that a dialog-created Arrow is still released.